The hand phases disagree about which player state means "still in the hand". Show down flips bot cards when the state is None, men-overboard checks Playing, the river checks OutForHandPhase, and hole betting checks InTheGame. As a result, bots still in the hand can keep their cards hidden at show down, and turn and round-end checks can misfire. Every phase should treat the one in-hand state the same way. The phase coroutines should also be callable without passing updateMainSettings, defaulting to the first-pass behaviour.

In executeShowDownPhase, human cards are never flipped, and a bot's cards are flipped only when its playerStateOnTable is None, OutForCoins or OutForCoinsEndingHand. None looks like the "no state" value, not "still playing". So a bot that stayed in the hand probably keeps its cards face down at show down. The other phases compare against their own names for the in-hand state: Playing in men-overboard, OutForHandPhase in the river, and InTheGame in hole betting. These have drifted apart. I'm settling on a single value, InGame, in all of them, in both the state checks and the comments that describe them, so the card reveal, under-the-gun selection, call-matching and "fewer than two players left" checks all look at the same state. Leaving the old names in some places would keep the mismatch. Whether None, Playing, OutForHandPhase and InTheGame stay in the enum, and what assigns InGame when a hand starts, needs a look in LocalGamePlayerDataController and the callers I'm not editing here.

I'm also giving updateMainSettings a default of true on executeShowDownPhase and the other phase coroutines, since the first pass is the usual call. justTest stays false by default. A test should run show down with a bot in InGame and confirm its cards are turned face up. It should also confirm that a bot in another state such as a folded one stays hidden, and that the river and hole betting stop when fewer than two players are InGame or OutForCoinsEndingHand.